The ambient "nappe" clips get a random start delay of up to 15 seconds, but their fades ignore that delay. The fade-in runs during silence, so the clip starts at full volume, and the fade-out finishes before the clip actually ends. Fades should follow the clip's real start and end, so the next clip follows cleanly.

Right now, when the nappe source isn't playing, I pick a random clip and call PlayDelayed with Random.Range(0f, 15f). I then start two iTween fades at once. AudioFrom has no delay, so its 3-second ramp from 0 usually finishes while the source is still waiting. AudioTo is delayed by clip.length - 3f, counted from the call and not from when the clip begins. So the fade-out ends up to 15 seconds early, and the rest of the clip plays at zero volume. The fix is to keep the random delay in a local variable and add it to both fade delays. The clip then fades in as it starts and fades out over its last 3 seconds. I'm keeping iTween delays rather than starting a coroutine or polling for the start, because the existing structure already works this way.

For clips shorter than 3 seconds, the fade-out delay is negative relative to the clip. Adding startDelay means the fade-out can now begin before the clip does instead of at once, so the comment needs updating. A test should stop the music source and let a new clip be chosen. It should check that the last iTween (the fade-out) ends at about the moment the next clip's tweens are launched, within a small tolerance.